The test suites repeat small helpers. The save path is worked out by hand in several places. There is a private file-delete wrapper even though the project already has one. Log capture is written out in full in a test. One battle test waits with an unbounded loop, so if the enemy count never drops, the test hangs forever instead of failing. This should be tidied, and the wait should be bounded.

In BattleTests, two tests build the save path with FilePath.GetDataFilePath(data.FileName). Taps.SaveFile already returns the same path for the GameData singleton. I'll point both tests at Taps.SaveFile, since data there is probably the same instance; I should confirm that. The marked-enemy test spins on `while (battle.EnemyList.Count == 6)`, running 0.1 seconds per pass. If the kill never lands, the runner hangs. I'll bound the loop by simulated time and stop after 120 seconds. When it times out, the assertions that follow should catch it, so the test fails instead of stalling. It's worth checking that those assertions really would fail if all six enemies remain.

Elsewhere, Taps.Delete only repeats FileUtils.DeleteFile, so I'll drop it and call FileUtils.DeleteFile everywhere. The logMessageReceived subscribe/unsubscribe in the email test moves to a shared Logs.During helper, which has to unhook the callback even when the action throws. The empty ErrorDataReceived handler also goes, though BeginErrorReadLine stays. The Exists/Find lambdas in AssetManager and TimerManager become plain loops, with the same first-match results as before.